Survival doesn't work in the built scene. Hunger and thirst don't drain and don't hurt, peeing, farting, burping and shitting do nothing or are silent, and neither a turd nor the player's body remains as a saved item after shitting or dying. These needs should behave as they do in the real game.

The scene builder wires up the main object one step at a time: the numbers, the radio, the item numbers, then the custom radio and the sandstorm spawner. Once the prefabs are set, after the itemdatabase fields are filled and the saveable start cars and items exist, it clears the player prefab's spawnedRagdol. Nothing sets survivalscript's inspector values, the piss pour, the body-noise ratios and pitches, or the sound clips. itemdatabase's gturd and gragdoll fields end up as plain prefabs made by name, with no tosaveitemscript ids, so Shit and Death have nothing usable to leave behind.

I am splitting this into two hooks, like the existing ones. A prefab-time step runs after Items() and before the spawnedRagdol reset. It fills in survival, builds the turd, tags the ragdoll and overrides the two dbPrefabs entries, so its values are the ones that remain. A per-scene step after ItemNumbers sets the HUD flag and the soundMainScript clips. A test should check that dbPrefabs' gturd is fps.GTurd with id 84, and that gragdoll carries id 294.